When a GenericItemWidget is rebound to an item that isn't in the shop, it still shows the gold price and buy button from the previously bound item. It also leaves the notification count and hold-button hint stale after a refresh. Items missing from the shop should show no price and no buy button. All derived display properties should update when the widget refreshes.

Right now, when `Game.Data.TryGetShopItemById` fails for `_itemId.Str`, the code goes straight to `MakeBindReadyAndRebindAll()` and returns. `_goldPrice` and `_buyVisible` keep whatever the last shop item set, and the comment even says so. Because these widgets get reused for different items, a non-shop item can end up showing another item's price and a buy button that should not be there. The fix is to set `_goldPrice` to 0 and `_buyVisible` to false in that branch before rebinding. I keep the early return, since nothing else in the shop path applies. The comment needs rewording to match.

In the notification block, `Count`, `HaveCount`, `BuyVisible` and the rest are raised, but `NotificationHaveCount` and `ShowHoldButtonHint` are not. Both probably depend on the same count and visibility state, so they go stale too. I will raise both there. A test should bind a shop item and then a non-shop item, and check that the price is 0 and the buy button is hidden. It should also check that change notifications fire for `NotificationHaveCount` and `ShowHoldButtonHint`.